The goods ids for soul stone, diamond and silver are written as bare numbers in ShowLarfulRank and repeated in rewardUI. Readers cannot tell which currency each number means, and the copies can drift apart. Give each id one shared, named definition and use it in both places.

ShowLarfulRank loops over single.objects and compares each objectid to the literals 1307130002, 1308530001 and 1308030001. Those counts go into Label5, Label6 and Label7. Any other id is skipped, and a column with no match keeps its prefab text. Nothing at the comparison says which currency a number is. The same three numbers also appear as field initialisers in rewardUI: goldID, bindDianmodID and sourceID.

I'll compare against members of a shared StableGoodsId enum (SoulStone, Diamond, Silver), cast to int because objectid is compared as an integer. That keeps the behaviour the same. A local const in each class would fix readability but would still leave two copies. rewardUI has to switch to the same members in the same pass. The mapping must hold exactly: 1307130002 is SoulStone, 1308530001 is Diamond, 1308030001 is Silver. A test should feed each id and an unknown id and check that the right label updates and the unknown one is ignored.